The engine code that loads a sample and extracts chromatograms is hard to read because the helpers it calls have short names that say nothing: the engine destructor, the routine that frees the per-scan buffers, the array allocator, and the vector and list construct, destroy, push and assign helpers. Even the layout comment refers to these names, so it explains little. I want every one of these to carry a name that says what it does, across the module, so the engine's lifecycle and loading path can be followed. The behaviour must not change.

The engine is a 512-byte block. Its constructor zeroes the block and then sets up the containers at fixed offsets. At 204 sits vector<Spectrum_Scan>. At 216 sits a list. At 224, 236 and 248 sit the peak, peak-group and aligned-group vectors. At 476 and 488 sit two vector<double>, and at 500 a vector<mz_ratio>. The destructor, btt, first calls btu to release the buffers. It then destroys each container and deletes the list's head node. LoadSample reads the points, calls btu, allocates six arrays with gcc and stores them at offsets 176 to 196. For each scan it pushes a record through bxd and returns the scan count. EIC_extraction_binning sizes the trace with bvz and takes its data pointer with bvv. All of this works. The trouble is that none of these names tell a reader what the call does. The summary comment also refers to bup, btu and gcc, so it can only be understood by looking each one up.

I want to name each helper for its job. btt becomes DestructEngine, btu becomes ReleaseBuffers and gcc becomes NewArray. The release routine that the comment calls gcb becomes DeleteArray, and bup becomes ExtractEic. The container helpers get generic names that are overloaded on the container type. Vector construction becomes ConstructVector and destruction becomes DestructVector, with ConstructList for the list at 216, PushBack for the scan vector, and Assign and Data for the trace. The other option is a distinct name per container type, such as ConstructScanVector or ConstructPeakVector. That would make the names longer and would repeat what the pointer cast on each call already says. The related changes elsewhere in the module already follow the overloading approach, with PushBack for the peak-group vector and DestroyElement and ConstructValue across several allocator types. Keeping the same pattern here makes the module read the same way throughout.

Overloading brings a risk that per-type names would not have. C# has to choose each overload from the pointer types alone, so no two helpers with the same new name may share a parameter list. The two vector<double> fields share one helper, and that is intended, since both call the same function. Assign is now used for several things: a trace of Data_Point, plain sbyte assignment, the string helper and the iterator base. Their parameter lists differ, but I still need to check that none of them become ambiguous. The same applies to ConstructVector and DestructVector across the std.nr, nm, no, dr, ds and dt types.

The definitions of all these helpers live in other files, and each of them has to be renamed at the same time or this file will not compile. That covers the vector and list helpers, the allocator pair, ReleaseBuffers and DestructEngine. Any other caller of btt, btu or gcc probably exists elsewhere, and I still need to find and update them. The comment at the top of the file has to use the new names too, so that it describes the layout in terms a reader can find in the code.

No logic should move. The order of calls in the destructor stays as it is: release the buffers, destroy the scan vector, delete the list head, then the remaining containers. The offsets, the six allocations sized from scans and count, and the tolerance calculation also stay as they are. The list head is still freed with a plain delete, not through a named helper.

The main check is that the build succeeds with no ambiguous overload errors. Beyond that, a test should load a small sample file and confirm three things. The scan count that is returned is correct. The records in the scan vector carry the right scan number, starting point and point count. A follow-up extraction produces the same trace values and maximum intensity as before. Constructing and destroying an engine, loading twice into one engine, and then destroying it should run cleanly, because that exercises ReleaseBuffers on buffers that were already filled.